Click lookups for bit.ly short URLs sometimes come back with fields missing: the status message, a hash, or a click count. This happens when the service's XML reply has no whitespace between elements. Values that follow a parsed element are silently skipped.

The request URL also has two problems. It uses plain http. It inserts the login, API key and short URL into the query string as-is, so characters such as &, + or # corrupt the request.

Every element in a reply should be read regardless of formatting, and requests should use https with correctly encoded parameters.

Today the reply parser in BitlyRequest loops on while (response.Read()) and switches on element names. For status_txt it calls ReadInnerXml and then breaks out of the switch, so the loop calls Read again. ReadInnerXml already moves the reader to the node after the element's end tag. In an indented reply that node is whitespace, so the extra Read is harmless. In a compact reply that node is the next sibling element, and the extra Read steps past it. The same pattern appears in the per-field switch that fills short_urlField, global_hashField, user_clicksField, user_hashField and global_clicksField. So a field directly after another field is lost, and statusCode or statusMessage can stay at their empty defaults. An empty status code then makes the method throw, because anything but "200" does.

The fix is to advance the reader in only one place. The loop becomes while (!response.EOF), with a single response.Read() at the bottom of the body. Each ReadInnerXml case uses continue instead of break, so the node it lands on is examined without another Read. I prefer this to peeking or re-checking NodeType after every ReadInnerXml, because it keeps the advance logic in one place. The clicks case keeps its break and still falls through to the trailing Read. I need to confirm that the code it runs leaves the reader where a single Read is correct. The per-field loop gets the same continue treatment. I also need to confirm that its header checks EOF and reads at the end of the body, rather than reading in the condition, or continue would still skip a node.

For the request, GetClicksForShortUrl switches to https and passes _login, _apiKey and the trimmed shortUrl through Uri.EscapeDataString. A short URL contains ':' and '/', and EscapeDataString escapes those too, which is what a query value needs. shortUrl still must not be null, as the existing comment says. EscapeDataString would also throw on a null login or key, and I should check whether that can happen.

Tests should feed a compact, single-line reply where status_code, status_txt and the clicks children sit directly next to each other, and check that every field is filled in. They should also cover empty elements such as <user_hash/>, which ReadInnerXml returns as an empty string, and a reply that ends right after a parsed element, so the EOF check ends the loop cleanly. A separate test should check that a login or short URL containing & or + is encoded in the request URL.